The ECRG frames we write carry their boundary, geolocation and accuracy extensions under unregistered tags such as "BNDPL ". Their latitudes use the longitude layout, and ACCPO has no vertical accuracy fields. Readers that walk the image subheader by tag and length cannot parse these extensions back, so they must follow the registered layouts.

Today BNDPL passes "BNDPL" to TREBase, and the tag is written padded to six characters as "BNDPL ". The registered extension is BNDPLB. It also writes each point's latitude with PolygonPoint.Format, whose layout is a sign, three integer digits, a point and ten decimals. The field should have two integer digits and eleven decimals, still 15 characters. I'll rename the tag to "BNDPLB" and write latitudes with a separate latitude formatter. Longitude keeps Format. The field width does not change, so the 4-digit point count and the length computation stay as they are.

The same faults sit in GEOLO (tag and PSO) and ACCPO (tag, latitudes, and missing vertical accuracy pairs, which change its length). The image subheader's IXSHDL in the converter must be recomputed from the new sizes. One test should pin the exact output strings. Another should write a full frame and walk the extensions by tag and length.